The JSON add step mishandles two things. When the object name is given through a variable such as %D%, it looks up a session by the literal unexpanded text, unlike other steps that resolve the name first. Numeric values are also parsed as float first, so large whole numbers like 123456789 lose precision. Both should behave correctly.

Right now the add activity fetches its session with GetSession(binder.JsonObject), which is the raw attribute text. Any variable reference in that text stays unexpanded, so a name like %D% never matches the real session, and the cast to IJsonClient then fails. The fix is to use the resolved value. The binder needs an RJsonObject property built with RFilter, the same way the other steps do it. JsonDeleteBinder and the delete activity have the same flaw and should get the same treatment.

For the numeric type, float.TryParse is tried before int.TryParse. Float parsing accepts whole numbers, so the int branch is never reached for them. Integers end up stored as float and lose precision beyond about seven digits. I'll reverse the order: int first, float only when int parsing fails. A decimal such as 2.5 still ends up as float. The add-to-array step has the same float-first logic and needs the same reordering. Tests should add 123456789 through a variable-named object and confirm it comes back exactly. They should also append it to a list and delete a field through %D%.